In the toolbar tray view model's monitoring-failure handler, the local that holds the user notification looked up for a caught exception is named in snake_case. That clashes with the C# camelCase convention used elsewhere. Rename it to match, with no change in behavior.

Today the catch block calls SpecialExceptionUserNotifications.FindSpecialException(e) and stores the result in a local named special_notification. If the result is null, the block rethrows. Otherwise it queues a call to _messageBoxService.ShowError with the notification's UserMsg and Caption through the dispatcher's InvokeAsync. The snake_case name is the only thing out of line. The "special" prefix adds little, because the surrounding comment already says only exceptions that map to a known notification are handled. I'm going with plain "notification" rather than specialNotification because it reads well and stays short inside the lambda.

This is a pure rename inside one method. I update the declaration, the null check and both uses inside the InvokeAsync lambda, and nothing else. The name can't clash with anything because it is local. The lambda captures the renamed variable just as it did before. The rethrow path and the asynchronous message box stay the same. Existing tests should pass unchanged; there is no new behavior to pin down.